The serial gate reader mishandles some input. A non-card frame that arrives split, with its final byte still missing, is treated as complete instead of waiting for the rest. A card read that comes in while no tag callback is set makes the parser fail, and the same bytes may be parsed again on every later read. Data arriving right after the port opens may also hit a port that is not stored yet. All three should just work.

Parse reads the data length byte and returns early, leaving the bytes buffered, when objData.Length is below ParseMinHeader plus nDataLength. Frames other than card-enter carry one more header byte, which nOptionCRC accounts for, so that byte has to count toward the required length too. Without it, a non-card frame missing only its trailing byte passes the check and is parsed short. Adding nOptionCRC to the comparison fixes this without touching the card-frame path.

For CardEnter, Parse calls OnTagCallback directly. When no callback is assigned, that call probably throws before the frame is consumed, so the next receive probably trips over the same bytes again. I'll route the call through OnTagCallbackMethod, which should skip a null delegate, so the frame is still consumed and parsing moves on. The TCP server makes the same call and should get the same treatment. OnReceiveCallback reads through hListen, but hListen is stored only after Open succeeds, while hContext is set up before Open. A DataReceived event firing in that gap would find no port. Reading through hContext.SerialPort avoids this, and the comment near the assignments needs updating to match.

Tests should pin down three things. First, sending six bytes of a seven-byte non-card frame produces no tag. Then the last byte, followed by a card frame, yields exactly that card. Second, clearing the callback, sending a card, and then restoring it delivers only the next card, never the skipped one.